While a screen transition is running, taps still reach the old and new menus, so they can be double-triggered or interrupted. Menus can also pick up a mid-animation position as their resting position. Input should stay blocked until the new screen is ready, and each menu should keep the resting position of its prefab.

Right now ChangePageCoroutine sets m_isTransitionAnimation and swaps menus, but nothing stops input while that happens. BaseMenu.InitializeEnable used to re-enable every child Collider and also overwrite m_DefaultPos with whatever localPosition the menu had at that moment. If that call comes during or after a slide, the default position drifts. I'm moving to MenuManager's tap guard. It goes up as ChangePageCoroutine starts and comes down in InitializeEnable once the new screen can be used. The early-exit path in the coroutine sets m_isTransitionAnimation back to false, so it has to close the guard too, or input stays locked for good.

For the position, the menu creation helper sets the default right after it copies the prefab's localPosition. BaseMenuStart then falls back to transform.localPosition only when nothing set it first. CheckSelfDelete should also skip while a transition runs, because the current menu isn't settled yet. A test should check three things. Taps are blocked during a transition. The early-exit path releases the guard. A menu created mid-animation keeps its prefab position.